In the thread-safe collection-changed handler, the local variable that holds the subscriber's Dispatcher is called `firstOrDefault`. The name describes the LINQ call that produced it, not what it holds, so the marshalling check and the Invoke call are harder to read than they need to be. Give it a meaningful name without changing behaviour.

Right now the handler walks the invocation list of `threadSafeHandler` and casts each entry to `NotifyCollectionChangedEventHandler`. It picks the Dispatcher of the first subscriber whose target is a DispatcherObject and stores it in `firstOrDefault`. If that dispatcher exists and `CheckAccess()` is false, it calls Invoke with `DispatcherPriority.DataBind`, which re-enters `OnCollectionChanged(e)` on the owning thread, and then returns. Readers of the null check and the Invoke have to go back to the query to see that this is a Dispatcher, because the name only echoes `FirstOrDefault()`.

I'll rename the local to `dispatcher` and update its three uses: the null check, the CheckAccess call and the Invoke. A broader refactor, such as pulling the lookup into a helper, would go past a naming fix, so I'm not doing it. The existing comments, the priority and the early return stay as they are. The variable is local, so nothing outside this method is affected. Behaviour is the same, so existing tests should pass as they are. A useful test would be that raising the event from a background thread still marshals it to the subscriber's dispatcher.